The credits splash can hang: when the middle of the screen is a multiple of 4, the first line lands exactly on the left edge and the splash never moves on to the intro. Separately, the RGB converter works out palette rows but never outputs them, so its results cannot be used the way the dev editor's image rows are.

In the splash processor, position 1 steps left by 4 while it is still to the right of -midScreenX. The next branch only runs once it is strictly below that value. When midScreenX is a multiple of 4, position 1 stops exactly on -midScreenX, and probably neither branch fires after that, so the mode stays Splash. Making the second check inclusive (<=) fixes this. The comment should then say "reaches" instead of "passes". In the existing splash test I will set position 1 to exactly -midScreenX, run a fresh SplashProcessor, and expect GameMode.Intro.

RgbConverterTool builds replacedLine for each input line and then drops it. I will write each row to Console.Error with WriteLine, matching how the dev editor writes its image rows, and update the class summary to say so. The existing test already captures the error stream for the editor's 32 rows. I will call Convert on "0 0 255 242 242 242" inside that same capture. The test should then expect 33 lines, with the last one equal to "1,15,".